When the user dismisses the "What do you want to buy?" action sheet without choosing anything, the app still opens the likes media-selection page. A dismissal should leave the user where they are. Only picking "Likes" should open that page, and only picking "Followers" should open the order page.

After saving the remembered username, the handler awaits DisplayActionSheet with "Followers" and "Likes" and passes null for both cancel and destruction. It compares the result only against "Followers". Every other result goes to the plain else branch, and that includes a dismissal, which probably comes back as null. That branch builds a SelectMediaPage and pushes it, so closing the sheet sends the user into the likes flow as if they had picked it. The existing comment says this outright.

The narrowest fix is to make the second branch check for "Likes" explicitly. Any other result then pushes nothing and the user stays on the current page. I'll update the comment to describe the new behaviour. I'm not adding a cancel button to the sheet, because that would change the UI. A test should pin three cases: "Followers" pushes OrderPage, "Likes" pushes SelectMediaPage, and a null result pushes no page.